Credential validation for ActiveScale reports its results through its own set of error codes: a "service URL empty" error, a "region or bucket invalid" error, an "unknown" error, a connection-lost error, and others. The Wasabi and Cloudian validators each use their own, different vocabulary. Callers that interpret these results, such as the UI and the retry logic around downloads, have to know every provider's dialect. ActiveScale validation should report the same shared, provider-neutral outcomes the other S3-compatible providers report, so that one caller-side mapping works for every provider. The conditions under which each outcome is returned should not change.

The ActiveScale validation routine walks through a fixed sequence of checks. It first checks for an empty service URL. Next it checks that the bucket exists in the listing. It then tries a test upload, with a fallback that looks up the bucket location and may recommend a region. It checks the lifecycle configuration, and finally a chain of catch blocks sorts exceptions by type. Each exit returns an ActiveScaleCredentialsModelValidationResult that wraps a member of CloudReplicatorValidationAndErrorCodes. The trouble is which members. ActiveScale uses ServiceUrlEmptyError, BucketDoesNotExistError, RegionOrBucketInvalidError, BucketHasLifecyclePolicy, ConnectionLostError, EmpytOrInvalidParamsError (the spelling is odd, and that is unclear), UnknownError and Success. Wasabi and Cloudian each have their own names for the same ideas, and Cloudian's are upper-case constants. The enum has grown one dialect per provider, and every consumer has to branch on all of them.

I'm moving the three providers to one shared vocabulary at the same time. For ActiveScale the mapping is mostly direct. An empty URL becomes ServiceURLNotSpecified. A missing bucket becomes BucketDoesNotExist. Every connection-loss path becomes NoInternetConnection: the DetectConnectionLostException check inside the upload failure, the BadGateway S3 error, HttpRequestException, and the generic catch when connection loss is detected. Lifecycle rules become BucketContainsRules. Success becomes Ok. The InvalidAccessKeyId, SignatureDoesNotMatch and Forbidden catch becomes InvalidCredentials, and the fallback for any other exception becomes ValidationFailed.

The one judgment call is RegionOrBucketInvalidError. ActiveScale returns it in four places: when GetBucketLocation fails on either path, and in both branches after the region re-check, one of which carries the recommended region names. I'm mapping all four to BucketDoesNotExist, which keeps ActiveScale's existing meaning that the bucket or its region could not be confirmed. The alternative the neighbouring code suggests is ValidationFailed, which Wasabi and Cloudian use for their equivalent branches. I'm not making that switch here, because it would change what ActiveScale users see, not just what it is called. It still needs a check that callers reading the recommended-region fields accept them alongside BucketDoesNotExist and do not only look for them on ValidationFailed.

The control flow of this routine stays as it is. The region recommendation still travels in the second and third constructor arguments, and every other exit still passes empty strings. The order of the catch clauses is unchanged, so a BadGateway S3 error is still caught before the generic handler. The exception-filter conditions are also untouched.

Other code has to move with this. The ActiveScale download part request processor retries with a longer timeout after a TaskCanceledException when validation returns Success, BucketHasLifecyclePolicy or ConnectionLostError. It must now compare against Ok, BucketContainsRules and NoInternetConnection, or it silently stops retrying. An import there becomes unused and can go. Wasabi and Cloudian get the same rename, and the enum itself loses most of the per-provider members. Any UI or message lookup keyed on the old values probably needs updating too, and I'll search for remaining references before removing the old members.

Tests should fix the mapping for each exit. An empty URL should give ServiceURLNotSpecified. A bucket absent from the listing should give BucketDoesNotExist. Each of the three S3 error codes should give InvalidCredentials, and BadGateway or an HttpRequestException should give NoInternetConnection. A bucket with lifecycle rules should give BucketContainsRules, and a clean run should give Ok. A test should also confirm that the region-recommendation branch still carries both region names. For the download processor, one test should check that those three outcomes trigger a retry and that the others do not.